While no bonus is ready to collect, the hourly bonus group shows a countdown, but the daily bonus group's countdown text is never filled in. Players cannot see when the daily bonus unlocks. Both countdowns should show their remaining time in the same HH:MM:SS format.

In the branch that runs when neither bonus can be collected, the code turns off the collect-button effects and emission. It writes only the hourly countdown into mHourlyBonusGroup.mCountDownText, formatted as two-digit hours, minutes and seconds. The names are confusing: the hourly label is fed from rDailyTime, and rHourlyTime is the value that belongs to the daily group. It is unclear why they are named this way, so I won't rename them here. I'll write rHourlyTime into mDailyBonusGroup.mCountDownText using the same format string as the hourly text. I'll also rewrite the comment so it states which timer drives which label.

I'm reading rHourlyTime.Value without a null guard. That relies on both timers being non-null in this branch. The existing comment already claimed this for rDailyTime, but the condition that selects this branch still needs a look to confirm it for rHourlyTime. If it can be null, this line throws, and it would need the same fallback to string.Empty that the hourly text has. I'm leaving the existing null check on rDailyTime as it is. A test should put the system in the no-bonus-available state and check that the daily countdown text matches the remaining daily time as zero-padded HH:MM:SS. It should also check that the hourly text is unchanged.